The business objects no longer line up with the base attribute library. In this class, the row-guid key still uses the old column-domain and CRUD-action names and the old namespace imports, and its Ori column is tied to delete instead of update. The class should use the base library's current vocabulary and bind the row guid the same way as its sibling classes, so the project builds and the generic data layer treats the key consistently.

Today Pk_RowGuid_Reng has three DatabaseColumn attributes, all with ColumnDomain.UniqueIdentifier. RowGuid_Reng is for Select. RowGuid_RengOri is a key for Delete. CampoClave1 is a key for Search. They get these names from the Drarara.Base.DefinicionBO.DatabaseTableATR namespace import, and there is also a ConflictHelper import. The base library now appears to expose DatabaseTableATR as a type whose static members carry the CRUD flags: Buscar, Actualizar, Navegar, Crear, Eliminar and ProximoCodigo. Its domains are now named Guid, Integer, BigInteger and Decimal. So I'll switch to a using static import, drop ConflictHelper, and move to the new names.

This is more than a one-to-one rename. The comment says the mapping follows PKLoteBO. Its sibling classes bind the Ori column for update and CampoClave1 for navigation. So RowGuid_RengOri becomes Actualizar and CampoClave1 becomes Navegar, not a translation of Delete and Search. I'm not keeping an old-to-new alias layer, since the sibling business objects are moving to the new names directly. The doc comment has to say update and navigation.

The other business objects in the same module need the same treatment. Whether anything still refers to ConflictHelper needs a look. A test should use reflection on Pk_RowGuid_Reng and check three things: the three column names, ColumnDomain.Guid on each, and IsPk set only on RowGuid_RengOri and CampoClave1. It should also check the exact CRUD flag on each attribute.